The shop test helper that buys an app doesn't really give "just enough credits". To get the pointer over the shop listing before scrolling, it first buys the 10 CR capacity upgrade. That side purchase changes terminal state and pads the credit balance. The helper should buy only the requested app, with exactly its price in credits. The shop test should also prove that scrolling is what brings the apps into view.

Right now Buy sets credits to 10 + price, opens the shop if needed, and clicks "shop-" + Upgrade.Capacity. The click exists only so that the pointer lands on the listing and the next Host.Scroll(-6f) hits its wheel. But it also really buys a capacity upgrade, so every test that uses Buy gets an upgrade it never asked for. The credit math also hides whether the app costs exactly what the caller passes. The fix is to move the pointer without clicking anything: aim it at the worldBound center of the "shop-listings" element in terminal.Root, then scroll. Credits can then be set to exactly price. I'll reuse the test's pointer-positioning helper for this, though I still need to confirm it takes world coordinates the way the listing bound gives them. Clicking some other neutral element would have the same fragility.

In the shop test, I'll also pin down the scroll itself. "MoneyGetApp" must not appear in Screen before the scroll and must appear after it. Otherwise the card clicks could pass even if the apps were already on screen. Callers of Buy that rely on the incidental capacity upgrade, or on the leftover credits, probably need checking.